The push-notification job tests only check that the app shows a dialog. They cannot tell whether the app actually got the exact push the test server sent and reported it back. Tests should be able to confirm the app acknowledged the server's latest push of a given kind, such as a price change or a booking cancellation, so that end-to-end delivery is verified.

The fixture already collects the test server's printed lines in ServerOutput, and it has helpers such as the screen reader and ItemWith. The server prints every push it sends as "push", then an id of the form PN plus digits, then the kind. The app, once it receives a push, writes a Bugfender line saying the push with that id was logged. Before this change, tests either injected a RemoteMessage by hand or checked only the dialog. Neither shows that the real server-to-phone round trip finished. I will add a static helper that takes the most recent matching push line for a kind and then waits up to 10 seconds for the matching Bugfender message.

I lock ServerOutput while I read it, and I lock Bugfender.Logs on every poll, because both are filled from other threads. If no push of that kind was printed, the helper returns false straight away instead of waiting. I match on the last push only, so an earlier push of the same kind from another test cannot satisfy the check. The helper's callers are the price-change simulation test and the cancellation test, which assert it after the dialog appears.